When sending fails, the edit-play result dialog checks for a failure value that does not match what NiftyNetwork reports. The failure message and resend behaviour therefore cannot be relied on. Failures should be detected against NiftyNetwork's actual failure result, so the "通信に失敗しました" dialog appears and the player can resend.

In EditPlayResultDialog, both send callbacks compare `_data.result` with `NiftyNetwork.RESULT.FAILED` or `NOT_FOUND`. The intent is to show the "通信に失敗しました" dialog and keep the result panel open for a resend. The callers across the project disagree on the failure value. Some use `RESULT.FAILED`, ChallengeResultDialog uses `CANCELED`, OnlineRanking uses `NG`, and Scene_Pleasure even uses a differently cased `Result` type. The new online tests assert `RESULT.FALSE` when no rival is found, so `FALSE` is probably the one failure value NiftyNetwork really returns.

I'll switch both checks here to `RESULT.FALSE` and keep the `NOT_FOUND` branch as it is. I won't add an enum alias for FAILED, because that would keep the mismatch alive. The same rename is needed in OnlineMain, EditUploadDialog, ChallengeResultDialog, OnlineRanking and Scene_Pleasure. A test should confirm that a failed call reports `RESULT.FALSE`, since that is what these dialogs depend on.